The player save writes the player block back into the decompressed section at the old generic players offset. The loader now stores that position under a year-specific name for the 2013 layout. Saving should write players back at the same position the loader read them from, so the rebuilt section is not corrupted.

Save_Players_04 rebuilds the full decompressed section by copying Players_Data_2011 into Un04_dt04_Unz at Offset_DB_04_Players. It then compresses the whole section and fits it into the slot described by row 4 of table_dt04. The loader now sets Offset_DB_04_Players_2013 from Index04_Sections_Pos(0) instead. The other offsets (rosters, numbers, kits, formations, stadiums) are being split into per-year names the same way. The 2010 edit-file path moves to Offset_OF_Players_2010. If the save keeps the old name, it probably reads a stale or unset value and writes the player block to the wrong place.

The fix is just to use Offset_DB_04_Players_2013 in the BlockCopy and in the comment next to it. I considered keeping a shared alias for both names, but that would bring back the ambiguity the per-year split is meant to remove. A test should load a database, save it without edits, and check that the decompressed section is byte-identical at the players offset. It should also check that the other data in the section is unchanged.